The static API wrappers for categories (the category list and the products in a subcategory) build their route inline inside the service call and have no exception handling of their own. When a request fails, there is no obvious place to see which route was requested or to catch the failure. They should match the same structure being applied to the other Api wrappers. Callers must still get the same results, and exceptions must still reach them.

Right now `ListaCategoriasGetAsync` and `ListaProdutoSubCategoriasGetAsync` each create a `Servico`. Each passes an interpolated route straight into `GetAsync<T>` and returns the awaited result. If the call throws, the exception goes directly to the caller. Inside the method there is nowhere to stop and look at the route or the failure. The banner, correios, brindes and clientes wrappers are getting the same treatment, so I want this file to follow the same pattern rather than be the exception.

In each method I'll first build the route into a local `caminho`, so the exact URL (company, filial and subcategory codes) is visible when debugging. Then I'll make the `Servico` call inside a try/catch on `Exception` that rethrows. This needs `using System;`. Routes, generic types and return types stay exactly as they are, so a test should check that each method still requests the same path and returns what `GetAsync` returns. It should also check that a failing `GetAsync` still surfaces to the caller. One thing to weigh is that rethrowing with `throw ex;` resets the stack trace to the rethrow point. A plain `throw;` would keep the original trace, and that is worth a look across all the wrappers.